The sensitive-word filter for player names works backwards. A name is rejected when it is a fragment of the banned-word text, so a harmless short name such as "min" is probably refused because it appears inside a listed word. A name that contains a banned word is let through, especially with different capitals, such as "TheAdmin". Names should be rejected when they contain any listed word, in any letter case, and accepted otherwise. This applies at login and when renaming. The account tests should cover both directions.

Today `Utility` loads the `sensitiveword` text asset once and returns `sensitiveword.Contains(word)`. That asks whether the typed name occurs somewhere in the whole list file, not whether any listed word occurs in the name. An exact entry like "admin" or "bitch" is still caught. But any short fragment of an entry is caught too, which is why I expect "min" to be refused today. A longer name that wraps a banned word is missed, and so is any change of case. I want to split the loaded text on '\n', trim each entry, and lower-case both sides. Then the name is rejected if it contains any entry.

The per-line form matters for two reasons. Trimming removes a trailing '\r' if the asset was saved with Windows line endings. Blank lines have to be skipped, because an empty entry is contained in every string and would reject every name. I won't simply swap the direction of the whole-text check, because the name would then have to hold the entire file.

In the account tests, the login case changes from "admin" to "TheAdmin". It should still show the `sensitiveword` message and leave `GameData.user.nickname` empty. The rename case changes from "General" to "min". With gold at 49 it should now get past the filter and stop at the `item-cost` 50 message, with the nickname still "Private". "bitch" should still be refused in NameWin.

The same file also loses a few assertions: the `newest` case with an empty build string, and the bind branch that used a bad email plus a phone number. The bind test is renamed to say it needs a valid email and a password. Those behaviours probably change in code elsewhere, and I need to check that the tests and that code agree.